Tapping a math answer field whose model answer is a number does nothing today: no ten-key pad opens, so a student cannot type a number or fraction into it. Tapping such a field should open the number pad and let the student type into that field's formula, and the typed answer should be saved like other answers.

In NoSkillQuestionAnswerPanel, TenKeyEventAddListener(gameObject, targetTexDraw) has an empty body. The field is handed in along with its TEXDraw, but nothing is hooked up, so a tap never reaches OnclickTenKeyCanvas. I want the method to make sure a tenKeyCanvas exists, creating it through controller.CreateGameObject with the "TenKeyCanvas" name if the field is null. Then I add a PointerClick entry to the field's EventTrigger, and that entry calls OnclickTenKeyCanvas with this field and its TEXDraw. Going through the EventTrigger fits input already routed that way, probably. One risk is that the code reads GetComponent<EventTrigger>() without checking it, so every caller's field must already carry an EventTrigger; that still needs a look. Another is that calling the method twice on one field would add a second entry.

The pad itself also needs its key handlers. Those are OnClickKey, OnClickBackspace, which removes a whole "\frac{" or "}{" at once, and OnClickEnter, which closes the pad. A test should pin down three things: the pad appears only after a tap on the field, a key sequence with a backspace produces 1\frac{3}{4} in the saved AnswerSaveData, and Enter hides the pad.